The customer lookup dialog opened from the quotation form cannot go back to the full customer list once a search has filtered the results. Users need a way to clear an applied search so they can see every customer again without closing and reopening the dialog. The existing test should also prove the result counts before searching, after searching, and after clearing.

Today the test opens the lookup with frm.Button1, searches for "Bolt" in the second look-in column with the first match mode, and reads the row count by casting ResultsGrid.DataSource to a DataView. That cast ties the test to one kind of data source. The dialog also has no way to undo a search. Once the search filters the results, the user is stuck with them. I want a clear button on the Customer dialog, and I'll call it btnClearSearch, that brings back the full list. I'll check the count through c.BindingContext with the grid's DataSource and DataMember rather than casting. That way the test still works if the grid's binding turns out not to be a plain DataView, which still needs a look.

The test should count rows at three points: when the dialog first opens, after the search, and after clearing. The expected counts are two, then one, then two. After that it searches again before pressing OK, so the chosen ID is still "C002". This also shows that the same search can run again after a clear. The Customer form needs the new button wired so it resets the filter, and probably the find text too. The cancel path stays as it is.